The doctors and reports business services aren't registered with dependency injection. Their registrations are commented out with "WAIT#9", so anything asking for IDoctorsBLL or IReportsBLL can't be resolved. Both services are now ready. Doctor lookups and deal visit reports need to be usable again, including their Excel exports.

In the registration extension, the lines for IDoctorsBLL/DoctorsBLL and IReportsBLL/ReportsBLL are still commented out behind "//WAIT#9". That was probably done because the classes weren't finished. ReportsBLL didn't even implement IReportsBLL, so an active registration would not have compiled. ReportsBLL now implements IReportsBLL, covering GetDeelReport, ExportDeelReportTask and GetReportResult. DoctorsBLL has gained the Excel export, CreateDoctorName and the SearchMode parameter. With that done, I only need to uncomment the two AddScoped calls in the Lookups and Visit regions. Scoped lifetime matches every neighbouring BLL, and each method opens its own context per call, so I see no reason to pick a different lifetime.

One thing still needs a look. Both classes take a string LabID in their constructors. I should check how the container supplies that string, probably the same way as for the other IXSAVIOBaseBLL services. A test should build the service provider and resolve IDoctorsBLL and IReportsBLL without error. Consumers such as controllers also need checking against the new signatures, for example the added SearchMode argument.